The version check in the database setup keeps its result in a boolean named `latestdb`. It is true when the schema is stale and must be rebuilt, which is the opposite of what the name says. Readers have to rely on a comment to follow it. The name should say what the flag means, with behaviour unchanged.

Right now `latestdb` starts as true. It becomes false only when the `dbversion` row exists and `versionNumber` equals `Definitions.dbversion`. When it is true, the code calls `DropDatabase()` and `CreateTables()`. So the flag really means "a rebuild is needed". A name that suggests "this is the latest database" invites someone to flip the condition by mistake. The comment above it even has to explain that true means rebuild. I could invert the value and keep a positive name, but that would mean touching the initial value, the assignment and the `if`. Renaming it to `rebuild` only changes the identifier, so the logic stays exactly as it is.

The edge cases do not move. A missing row or a mismatched number still leads to a rebuild, and only an exact match skips it. The comment wording needs to follow the new name. The variable is local to this method, so no other code should need changing. If there is a test, it should pin down that all three cases (missing row, wrong version, matching version) behave the same as before.